The table model definitions carry redundant casts on numeric literals: (int)167 in some files, (byte)167, (short)2 and (byte)(2) in others. This is noisy, inconsistent between model versions, and makes these many near-identical files harder to read and compare. The goal is plain literals everywhere, with every column and index definition unchanged.

In TRA59 for model 1000000, each ModelColumn initializer writes SystemTypeId as (int)167, (int)56 or (int)52. The IX_0 index line already assigns IndexType = 2 as a bare literal. The 1601000 and 1901000 tables use (byte) and (short) casts instead, including on IndexType. C# converts a constant int literal implicitly to byte or short when the value fits, and every value here does (167, 56, 52, 106, 20, 13, 4, 2, 1). So whatever the property types are, the casts add nothing. I still need to check the declared types of SystemTypeId, MaxLength and IndexType on ModelColumn and ModelIndex. If any of them is an enum or takes a wider constant, dropping a cast would fail to compile, and a build across all model folders will catch that.

I remove casts only. I don't touch values, nullability, index column order or the explanatory comments. I apply the same cleanup to the sibling tables TRA58, TRA55, TRA21 and the 1601000 versions so the style stays uniform. No behaviour changes. The existing schema-comparison tests should keep passing unchanged, and they are what confirms that.